Room area codes are generated inconsistently. When a new area row is added in the grid, the code it gets can differ from what the room-area code helper would return. The helper also bases its value on the list's count, so it can repeat an existing code after deletions or gaps. New area codes should always follow the highest existing code, with a single rule.

Today there are two rules for the next area code. The row-adding path computes the max of AreaCode.ToInt32() over _LstRoomArea, defaulting to 0, plus one, formatted "00". GetRoomAreaCode instead returns "01" for a null or empty list and otherwise Count + 1. With codes like 01, 02, 05, the count rule yields 04, while the max rule yields 06. If codes are ever sparse or out of order, the count rule can also hand out a code that already exists.

I'll make GetRoomAreaCode use max + 1. Its existing null/empty guard returning "01" already covers the empty case that DefaultIfEmpty(0) handled. The row-adding path will then call the helper, so only one rule remains. The goods-type helper has the same count-based rule, so I'm changing it the same way. Tests should pin down gapped lists (01, 02, 05 → 06), the empty list → "01", and that both paths agree. How ToInt32 handles a blank or non-numeric code still needs a look.